When I start a new line over UHF while van 1 is still connected, van 2's distance meter is dialled on van 1's port instead of its own. So van 2 never connects properly and its pressure and ppm values are wrong. Van 2 should connect on its own configured port.

In the connect logic, Sensor1 is connected first on Init.PortVan1 and Init.HostVan1. Only when Sensor1 is already connected does Sensor2 get its turn. In the UHF branch, Sensor2 is connected on Init.HostUhf but with Init.PortVan1. The comment even records this, saying the UHF branch passes PortVan1. The host is right, since both vans share the UHF link, but the port has to be van 2's. The fix is to pass Init.PortVan2 there and drop the misleading sentence from the comment. The non-UHF branch and the one-connect-per-call rule stay as they are.

The test should cover the path that was broken. It loads a settings file with useUhf switched to Checked, leaves Sensor1 connected, and disconnects Sensor2. Then it runs MnItmNew_Click with the dialog answers filled in. It restores Init.txt afterwards so later steps aren't affected. Finally it checks that ToolLblStation2Text reads "Connected" and that PressureSensor2 is 1012.8, which is the simulated van 2 reading and confirms the data came from the right meter.